The fast-access token lookup for SpriteProjectorComponent keeps its result in a local named `num`. That name says nothing about the value, which is a token with the hierarchy level packed into its upper bits. The local should be renamed to say what it holds, with no change in behaviour.

The method builds a map from FastTokenKey to small integers, for example Width maps to 2 and Height to 3, and looks the incoming key up. When the key is missing, it hands the key to __ne3d4c169e652bd281002979e with level + 1 and returns that result. When the key is found, it ORs level << 24 into the value. So the local is always a fast token, but it is called `num`. The comment above it already talks about tokens, for example token 2 at level 1 giving 0x01000002. The variable name should match that wording.

I am renaming only the local to fastToken. The method signature, the map, the base-class delegation and the bit packing stay the same. The unclear name of the base method stays as it is, because renaming it would reach outside this method. The local is not visible outside the method, so nothing else needs to change. Existing tests that check token values, such as Width at level 1 returning 0x01000002, should still pass without any edits.